Bonds that belong to an investor's goal currently show only their formatted name. They lack the bond-type colour and the caption that regular bond cards show, so goal screens look inconsistent with the rest of the app. These bonds should be coloured and captioned the same way as other bonds.

Right now this model exposes NomeTituloFormatado, which strips the numeric characters from NomeTitulo, but no colour or caption property, so a card bound to it has no colour or caption. Regular bonds get their colour from their indexer through Titulo.CorTitulo. A goal's bonds carry no indexer, so I can't reuse that lookup. The bond name does name the type, though, so I'll derive the colour key from it and pass it through UtilFormatacao.GetColorHexString. The caption comes from UtilFormatacao.AjustaLegendaTitulo applied to NomeTitulo. Both properties get JsonIgnore so they stay out of serialisation, like the neighbouring display properties.

The order of checks matters. "Renda+" goes first because such a name probably also contains "IPCA", and it must not fall into the post-fixed colour. Next come Selic and Prefixado, then IPCA or IGPM as post-fixed. Anything else falls back to CorTextoEscuro. A null NomeTitulo becomes an empty string and gets that fallback. I still need to check that GetColorHexString resolves these keys as resource names.

Tests should cover each mapping, the Renda+/IPCA precedence and the null fallback. The goal views that show these cards also need to bind to the new properties.